In the building form's picture section, under Mono, a description or category typed for one picture ends up on a different picture once the user switches pictures and leaves the field. Each picture should keep exactly the description and category the user entered for it, and nothing should be copied onto another picture.

When the selection in grafikkComboBox changes, the form rebinds txtBeskrivelse, cmbKategori and cmbBruksenhet to the newly selected picture. It first calls DataBindings.Clear() on each control. On Mono, Clear apparently leaves the old Binding attached to the control. When the control later loses focus, that stale binding writes the control's current value back into the picture it was made for. So typing "Forst" for the second picture and then tabbing away can overwrite the first picture's description as well.

Rather than rebuild the binding scheme, I plan a small helper. It sets each existing binding's DataSourceUpdateMode and ControlUpdateMode to Never, and only then clears the collection. I'll use it both where the bindings are rebuilt and in the branch that runs when nothing is selected. The test selects index 1 and focuses the text box. It sets the text, moves focus back to the combo and pumps events with Application.DoEvents. It then asserts that the first description stays "Fasade mot veg" and that the text box still shows "Forst". It does the same with cmbKategori, expecting Ukjent and Kart in that order.